Switching or un-holstering a weapon does not wait for the rig animation to play out. The delay comes out as an arbitrary number of seconds. It should match the length of the animation that is actually playing, so weapon state flags clear at the right moment.

In both coroutines, the wait inside the do/while loop is built from `rigController.GetCurrentAnimatorClipInfo(0).Length`. That value is the size of the returned clip-info array, so it counts clips rather than measuring seconds. The coroutine pauses for one second per clip, or for zero seconds when no clip is reported. The loop then re-checks `normalizedTime < 1`, so the timing is tied to clip count, not clip duration. This affects when `isChangingWeapon` and `isHolstered` are set.

I want the duration of the state itself, so I'll use `GetCurrentAnimatorStateInfo(0).length`. The loop condition already reads from that same state info. I could instead index into the clip-info array, but that throws when the array is empty, and the state length probably already reflects playback speed. During a transition the reported state may still be the previous one. The existing `normalizedTime` check keeps looping in that case, so I'll leave it alone. Both coroutines need the same fix. A test should check that the flags only change once the rig animation's real duration has passed.